The mod only offers the Arsenal section today, so there is nothing for Warframe-related features. Add a Warframe section that hooks into config binding, building, battle start and point end the same way Arsenal does, so that it actually runs in game.

The plugin keeps a static SectionList of Section entries. Each entry wires a Name, BindConfig, Build, OnBattleStart and OnPointEnd delegate to a static class under Sections. Right now only ArsenalSection is listed. Awake and the battle and point hooks probably walk this list, so any section that is not in it never binds config and never receives events. The new Warframe feature therefore needs its own static class. It should expose the same five members as ArsenalSection and be added to SectionList.

I'll follow the existing pattern of one Section entry per static class. I won't invent a new registration mechanism or use reflection, because the list is the single place the code already uses for this. The WarframeSection class itself has to be written with matching member names and signatures. Its config keys should not collide with Arsenal's. A test should check that both sections bind config and that both get OnBattleStart and OnPointEnd.